When I open an existing business plan to edit it, the planning-period and objective dropdowns do not show the values saved for that plan. Saving the edit can then store wrong or missing values. Editing should show the plan's current period and objective, and saving should keep exactly what the user chose.

When FrmCadastrarPlanoNegocio is in edit mode, it reads the current plan from Propriedades["PLANOATUAL"]. It sets ddlPeriodoPlanejamento and ddlObjetivo by passing `.ToString()` of the foreign-key columns to SelectedValue. Those combos are probably bound to integer value members, and a string "1" does not match an int 1. So the selection silently fails, the combos keep whatever they showed before, and a save writes that value back. The fix is to hand SelectedValue an Int32 using Convert.ToInt32 on the row values. That matches the value type instead of changing how the lists are bound. I leave ddlEstado alone, because its key (fk_sg_estado) is probably a string abbreviation and already matches. If a column held DBNull, Convert.ToInt32 would throw. That falls into the existing catch, which per its comment shows the error message, the same as other load failures.

The test should go through the real grid. Clicking the edit cell (column 7) on the Padaria row should open the form with period 1 and objective 1 selected. Then the test changes the objective to 3, clicks btnEntrar, and closes the form if it is still open. Finally it reads back Padaria through Plano.BuscaPlanos to confirm the stored row has fk_periodo_planejamento 1 and fk_objetivo_plano 3.